The callback chains in MissionPanel are hard to read. Every anonymous callback passed to the full panel's show and hide, the mini panel's default hide callback, DelayCall, OnComplete and OnReward is wrapped in an explicit `new System.Action(...)`, `new TweenCallback(...)` or `new System.Func<bool>(...)`. The nested wrappers end in piles of closing parentheses, which makes the sequencing hard to follow and easy to break when editing. I want these chains written in a plain, readable style, with exactly the same runtime behaviour: the same ordering, delays, touch enabling and callbacks.

Right now the mission panel drives its flow through deeply nested anonymous methods. Replacing a mission hides the full panel, syncs the mission, waits NewMissionDelay and shows it again. Completing a mission shows the full panel, runs OnComplete, disables touch, waits one second, re-enables touch, hides the full panel and shows the mini panel. The reward path waits 0.5 seconds, runs OnReward, hides the panel, then either shows a new mission or calls the callback. The key animation waits 1.5 seconds before PlayAddKey. Each anonymous method is wrapped in an explicit delegate constructor such as `new System.Action(delegate { ... })`, `new TweenCallback(delegate { ... })`, or `new System.Func<bool>(delegate { ... })` for ReplaceDelegate. Several levels deep, this produces trailing runs like `}));` stacked four high. The logic is hidden behind the noise.

C# converts an anonymous method implicitly to any compatible delegate type. So the wrappers add nothing, and I can pass `delegate { ... }` straight to the parameter or assign it to the property. The ReplaceDelegate body returns bool on every path, so it still converts to Func<bool>. The parameterless bodies convert to Action or TweenCallback as before. I'm keeping the `delegate` keyword instead of switching to lambdas. That way the change stays purely mechanical and every line inside the bodies is untouched, which makes it easy to check that nothing behavioural moved.

The one real risk is overload resolution. Without the explicit constructor, the compiler picks the target type from the method signature. A `delegate { }` with no parameter list is compatible with any delegate type that has no out parameters. If DelayCall, Hide, Show, OnComplete or OnReward has overloads taking different delegate types, for example both Action and TweenCallback, or an Action<T>, the call could become ambiguous or bind to a different overload. I need to look at those signatures before relying on this. If an ambiguity shows up, I'd keep an explicit type at just that call site rather than everywhere. OnReward currently receives a TweenCallback and OnComplete a System.Action. Those parameter types decide the conversions, and I'm not changing them.

Nothing outside this file should need to change. The delegate types of ReplaceDelegate and DefaultHideCallback, and the signatures of the callees, stay as they are. Only how the arguments are spelled changes. Captured variables like hasMission, callback, doneCallback, key, startPos and endPos are captured exactly as before, because closures behave the same with or without the wrapper.

For verification, the first check is that the project compiles without new ambiguity errors. Beyond that, a play-mode test should pin down the sequences that matter. Replacing a mission returns true and reshows the panel after NewMissionDelay. Completing a mission toggles TouchEnabled off and then on before the mini panel shows with the done callback. The reward path invokes the callback exactly once, whether or not a new mission exists. The key-add animation starts after its 1.5-second delay. These behaviours should be identical before and after.